When a tag is picked as a search/replace target, the validation applied depends on how the tag is referenced, but some usages get the wrong check. Trigger condition variables are treated as status tags needing INT16/INT32, endpoint response tags are held to reset-stats rules, and reset-stats tags go through trigger-condition checks. Each usage should get the validation that fits it, so valid replacements are accepted and invalid ones rejected.

The switch on ReferenceUsage routes each usage to a validation block. The integer-status block, which rejects tags whose BaseType is not INT32 or INT16, currently includes TriggerConditionVar. The block that casts referencedObj to PLCTrigger, with its comment about two usages, pairs TriggerConditionRef with TriggerResetStatsTag. The block calling Trigger.ValidateResetStatsTag is labelled EndpointResponseTag. So three labels sit in the wrong places. A condition variable belongs with the condition reference in the trigger block, since both need the owning PLCTrigger. Reset-stats tags belong under the ValidateResetStatsTag check. Endpoint response tags belong with the request tag as integer status-style tags.

I'm fixing this by moving the three case labels only, leaving the block bodies as they are, because the bodies look right and only the mapping is wrong. I still need to check that callers really pass a PLCTrigger as referencedObj for TriggerConditionVar, or the `as` cast yields null. Tests should run each usage with a matching and a non-matching tag, for example a non-integer tag as a response tag, and confirm the correct reason comes back.